The island-trip test currently skips the real way a player gets to Card Game Island. It starts the shop at turn 12 and sets the airline ticket flag by hand, so it never checks that the ticket can actually be bought. The test should instead go through the laptop: open the Island Air shop, buy the Card Game Island Ticket, and pay for it. Then the night should offer the legendaries owned and fly the chosen one to the island. This matters because a broken shop listing or checkout would otherwise pass unnoticed.

Today the island test builds a continued save through `Shop(turn)`, which calls `ShopSave(turn)`. That helper sets the game turn, marks the island tutorial as seen and unlocks the second legendary. The test then enters the shop at turn 12 and sets `CgiAirlineManager.hasAirlineTicket` to true directly. Its comment says the ticket was "bought on the laptop today," but the buying job's checkout never runs. The rest of the test does exercise the real flow: the night offers the legendary choice, picking `LegendaryChoice2` loads `cardGameIsland`, the unlock becomes `TalkToPostie`, the saved turn advances by one, and the coin count shows x3.

What is missing is the path a player actually takes. The airline probably only advertises on the laptop from turn 35 on, on the week's first day, so turn 12 cannot reach it. I pick turn 42, which I take to be a week's first day; the run itself will confirm whether the shop appears. Buying also needs money, and the save's balance may be too low. So I give `Shop` and `ShopSave` an optional `balance` parameter that defaults to 0, and set the save's balance to `Math.Max(save.balance, balance)`. That way the parameter only raises the balance and never lowers whatever the game already wrote. With the default of 0, existing callers should be unchanged unless a saved balance were negative.

I considered a new helper or a separate fixture for this test. Extending the existing helper keeps the save being the one the game itself writes, which the file's comment makes a point of. Writing balance with Max rather than plain assignment avoids quietly changing other tests that rely on the default save.

The new flow is: enter the shop, click the Laptop, and open `ShopButton#2`. I assert the page shows "ShopName: Island Air". Then I click the cloned listing and Checkout, and assert the checkout page names "Card Game Island Ticket". I click Pay and assert `CheckoutSucceeded` appears. Only after that do I check that `hasAirlineTicket` is true, so the flag is shown to be set by the purchase and not by the test. Then I exit to the room and run the night as before. One edge case is the button index: if the shop ordering differs, `ShopButton#2` may not be Island Air, and the name assertion will catch that. Another is the wait timings around the laptop and exit, which are my best guess at what the scenes need.

Because the starting turn is now 42, the assertion on the saved turn after flying must be 43 instead of 13. The rest should stay as it is: the legendary choice pattern, the scene change, the `TalkToPostie` unlock and the three coins. That way the test pins down the whole journey from laptop purchase to island arrival. I also rename the test and its comment to describe the ticket being bought on the laptop.